In the new sprint setup dialog, if a user picks a build agent and then changes the target project, the agent list reloads and shows the default agent. The earlier pick, though, still ends up on the created build definitions. Changing the project should really reset the agent to the default, so builds don't silently get the wrong agent.

When the target project changes, the dialog rebinds `cmbBoxBuildAgents` to the new list of agent display names. It then sets `SelectedItem` to `defaultBuildAgentDisplayName`. The combo box looks right afterwards, but the `defaultBuildAgent` field is left alone. That field probably holds the agent the user picked before, and creating the sprint then uses that stale value instead of the default. The fix is small: after selecting the default display name during the rebind, set `defaultBuildAgent` to null so the earlier choice is forgotten. Setting `SelectedItem` may itself fire a selection handler that writes the field, so the reset has to come after that assignment, not before. Null probably means "use the default", but I still need to check that the create path handles null that way.

The test should pin down the user's path. It opens NewSprintSetup and picks "Agent1". It then switches the target project away and back, so the same project is in play, and creates sprint S5 from Main. It should assert that both `Main.S5.` definitions carry "Agent2", the expected default, rather than "Agent1".